When the hold-items button is pressed and every selected item is already held, so the only work is releasing them, the handler shows the "no items to hold" error and does nothing. A release-only press should release those items quietly. It should not ask for a delay and should not try to place an empty hold.

Today the handler builds finalItemIdsToHold and itemIdsToRelease. When finalItemIdsToHold is empty it prompts ButtonFunctions.NoItemsToHold and returns false, even if itemIdsToRelease has entries. So a press meant to toggle held items back off is rejected. The fix is to widen that guard so the error only fires when both lists are empty. The switch on ReleaseType has to stay in place, but its WithDelay case should only match when there is something to hold, so no delay keypad comes up for a release-only press. I could skip the whole switch instead, but a guard on the case keeps the flow as it is.

After ReleaseItemsOnOrderAsync runs, the handler still builds a HoldItemsOnOrder. With nothing to hold it should return true right there and not send an empty hold. Other delay cases in the switch, if there are any, probably need the same check. Tests should pin down three things: a release-only press returns true and calls release without prompting; a press with both lists empty still shows the error; a mixed press still asks for the delay.